The mission-outcome test is a two-row theory, one row for a win and one for a loss. Like the other tests being trimmed alongside it, it should shrink to one plain case. It must still check that the outcome is an abort until the mission ends and that a lost mission ends in defeat.

Right now MissionEndDecidesTheOutcomeThatIsAnAbortUntilThen is a Theory with two InlineData rows: true maps to MissionOutcome.Victory and false maps to MissionOutcome.Defeat. Each row builds a mission through CreateMission, asserts the outcome starts as Abort, calls OnMissionEnd with the flag, and compares the result against the expected value. The same kind of trimming is happening in neighbouring test classes, where theories become facts or lose rows. So I'm turning this one into a Fact with fixed values rather than keeping the parameter plumbing for a single row.

I keep the defeat row. A false flag moving the outcome from Abort to Defeat still shows the central rule: the outcome stays an abort until the end and is then decided by the end call. The method name still describes that, so it can stay. After this, the victory mapping is no longer pinned by this test. Whether another test covers it still needs a look. The test should fix two things: Abort before OnMissionEnd, and Defeat after OnMissionEnd(false). Nothing in CreateMission or the class setup needs to change.